The enemy steering code in EnemyAI is harder to follow than it should be. Its forward rays start from two transforms named Right and Left, but both are simply the enemy's own transform. The side checks that clear the obstacle flag use a fixed distance of 10 rather than the configurable range. Tidy this so the code reads honestly and one setting controls detection distance.

Today the update moves the enemy forward and declares Right and Left, both assigned transform. Because Transform is a reference type, they are the same object, not offset copies. The two forward raycasts already apply the offset themselves through plus or minus transform.right times 3, so the aliases add nothing and suggest a separation that does not exist. I'll drop them and start both rays from transform.position. The forward rays then behave exactly as before. The two sideways rays, cast from three units behind along plus and minus transform.right, use a literal 10 while everything else uses range. I'll switch them to range so one tuning value governs all obstacle checks. This is a real behaviour change wherever range is not 10, so the serialized range values on existing enemies need a look. The Debug.DrawRay for the forward rays already uses range.

In EndlessGameController, the escape check stores onRoadEnemies[0] in an unused local before setting enemyEscaped. I'll remove it in the same cleanup. A play-mode check should confirm that isThereAnyThing clears when a side ray hits within range.